The single-recipient decryption code works but is hard to read and review. The two hash values are called `hash1` and `hash2`, so it is not obvious which one is computed from the data and which one is the decrypted stored hash. One private method is named `finalDecryptedHash`, which breaks the PascalCase convention. Several spots return a boolean through `!x ? false : true` or flip a temporary flag twice. Please tidy this up so the verification steps read plainly and the rest of the operation classes follow one style. Behaviour must not change.

The decrypt path does its work in a fixed order. It recovers the session key and initialises the symmetric engine. It then pushes the encrypted data through one of two paths: `WriteLargeCompleteInput` for most providers, or `WriteLargeIncompleteInput` for `ALL_IN_ONE_JAVA`. Either path returns a digest of the plaintext. After that it decrypts the stored hash, compares the two values, checks the signature against the stored hash, and clears both arrays only on success. The logic holds together. The problem is how it reads. `hash1` is the computed digest and `hash2` is the stored one, and you only find that out by tracing the calls. `CompareHashValue` even takes its arguments as `(hash2, hash1)`.

Most of the remaining noise is mechanical. `PreInit` sets `cond = (options_ != null)` and then tests `!cond`. `CompareHashValue` returns `!comparison ? false : true`, and needs a comment to say that this just returns `comparison`. `VerifySignature` does the same with its `cond`. `RecoverSessionKey`-style helpers, the two write methods and `finalDecryptedHash` each put their result in a local (one spelled `dencryptedHash`) only to return it on the next line. `finalDecryptedHash` is also the only camelCase method here.

My plan is to rename the pair to `computedHash` and `storedHash` everywhere they appear: locals, the `CompareHashValue` parameters, the `VerifySignature` argument and the `Clear` calls. I'll rename the method to `FinalDecryptedHash`, return the expressions directly, and write the null and flag checks as direct conditions. I'll keep `CompareHashValue` as a small helper instead of calling `ArrayUtil.ArrayEquals` inline. It gives the step a name that matches `VerifySignature` beside it, and its parameter order now explains itself.

The ordering is what I have to be careful about. The existing comment says the stored hash is decrypted with the same engine after the data pass, so `FinalDecryptedHash` must still run after the write method. I won't fold it into the comparison expression or move it earlier. In `VerifySignature`, `ReadAll(inputSig_)` must still be evaluated only when `SIGNED` is set, so the early return stays ahead of it. The signature is still checked against `storedHash`, exactly as before.

The method is private, so renaming `finalDecryptedHash` should touch only this file. I'll still search for any reflection or string-based lookup of that name. The same cleanup is going through the sibling classes. The crypto container's getters return their fields directly. Both `GetInstance` factories test `HasFlag(SINGLE_RECIPIENT)` directly instead of negating `notSingle` twice. `SingleRecipientEncryptor` renames its output fields to match the writers that fill them, and fixes the `symetric`/`asymetric` spellings. That lets the old comment explaining the mismatched field names go. All of these should compile against unchanged public signatures.

Since nothing is meant to change in behaviour, the tests should pin down the existing outcomes on both provider paths, `ALL_IN_ONE_JAVA` and another provider:
- A round trip with and without `SIGNED` decrypts correctly and returns true.
- Corrupting the stored hash returns false.
- Corrupting the signature under `SIGNED` returns false.
- Null options still throws `ArgumentNullException` from `PreInit`.
- The factories still build the single-recipient classes when the flag is present.